The localization error helpers in ValsaLia.Presentation carry misspelled names. The public constant for the error log message resource key suffix is spelled "Sufix", and the local that collects missing resources in ValidateResources is spelled "unfoundresouces". The public constant is part of the API other code references, so the typo spreads to callers and makes the code harder to search and read. The names should be spelled correctly, and behaviour and resource key values should stay the same.

Right now the extension class defines ErrorLogMessageResourceKeySufix with the value "_Error_LogMessage". The error-display path reads the log message by appending it to the resource key, and it does this before the network check so that the no-network prefix can be prepended. In ValidateResources, every requested key goes through the string getter, the ones that fail are kept, and their names are joined with ";" in a warning when warn logging is enabled. That collection is stored in a local named unfoundresouces. None of this is broken. Both names are just misspelled, and the constant sits next to correctly spelled neighbours like ErrorBodyResourceKeySuffix.

I'll rename the constant to ErrorLogMessageResourceKeySuffix and keep the string value exactly "_Error_LogMessage", because existing resource files probably rely on keys ending in that suffix. The local becomes missingResources, which also says more plainly what it holds. The constant is public, so I considered leaving an obsolete alias under the old name. These are internal presentation helpers, though, so I'd rather update every caller in the project. I still need to search the rest of the solution, and any resource tooling, for "ErrorLogMessageResourceKeySufix" and change those references in the same pass.

Nothing behavioural changes. A test should check that the constant's value is still "_Error_LogMessage", that the error flow still resolves the log-message key, and that ValidateResources still warns with the missing keys joined by ";".